Downloading a stored file breaks when the file on disk is marked read-only: the service tries to open it for read-write and the open fails. Serving a file should only need read access, so read-only files should still download, and two requests for the same file should be able to read it at the same time.

FileService's GetFile opens the stored file with new FileStream(file, FileMode.Open). That constructor defaults to read-write access and shares only read access with other openers. On a file with the ReadOnly attribute, asking for write access fails. Even on a writable file, holding it open for writing means a second concurrent download of the same file probably collides. GetFile only hands the stream back for reading, so asking for write access is never needed. I'll open it with FileAccess.Read and FileShare.Read. That lets other readers in but still blocks writers while the file is being served. FileShare.ReadWrite would be looser than I want.

To pin this down, I'll extend the existing FilesController_ServesSavedFile test and rename it with a _ReadOnly suffix. After saving, it sets the file's ReadOnly attribute. It then calls Service.GetFile directly, asserts the returned stream has CanWrite false, and disposes the stream before the controller request goes out. The controller path then shows that the HTTP download still works on the read-only file. Because the test leaves that attribute set, cleanup that deletes test files may need a look to make sure it can still remove them.